When a wholesale store places an order, it is split into a part paid from the store's available balance ("Saldo Disponible") and a part left pending for deposit ("Deposito"). The split is wrong. The number of units charged to the balance has nothing to do with what the balance can cover, so the package can cost more than the store has. When nothing fits in the balance, or nothing is left over, an empty order is still saved. The balance part should only hold the units the remaining balance can actually pay for. The rest should go to the deposit order, and empty orders should not be created.

Today the split loop computes `amountTotal` as `Math.Ceiling(item.SubtotalNetAmount / informationWholesale.Amount)`. That is the ratio of a line's subtotal to the store's balance, not a count of units. It is compared against `item.Quantity` to decide whether the whole line goes to the package, and the balance is never reduced between lines. With a balance of 500, a line of 10 units at 1000 gets 2 units, and a line of 2 units at 600 also gets 2 units. The package then totals 800, which is more than the store has. After the loop, both the package and the balance orders are always added to the result, even if one has no detail lines.

The fix is to work in units. The unit price is `SubtotalNetAmount / Quantity`. I take the floor of the remaining balance divided by that price and cap it at the quantity bought. I keep a running `balance` that starts at `informationWholesale.Amount` and is reduced by what each line consumes, so later lines only see what is left. Rounding up, as the current code does, would overspend, so the floor is the right choice. Lines are filled in order, which means an earlier line can use up the balance. In the same scenario, the package becomes 5 units of the first product (net 500, gross 1000), and the deposit order holds the other 5 units plus both units of the second product (net 1100, quantity 7). Stock counts should stay at 10 and 18. I also add each of the two orders only when its detail list is non-empty.

The edge cases are a zero balance, where nothing goes to the package, and a balance that covers everything, where nothing is left for the deposit order. With zero, the floor gives zero for every line, and only the deposit order should be saved.

The existing test in `OrderWholesaleTests` has to be rewritten with the new expected totals and lines. I will add a case that sets store 2's `Amount` to 0 and saves one unit. It should check that the newest order is a type-2 order of 100 with quantity 1, and that the one right after it is still the previous balance order, which means no empty package order was created. That case must restore the amount in a `finally` so other tests are unaffected. `Latest` probably returns orders newest first, which is what the indexing relies on.